Three player-lifecycle bugs need fixing. When a fourth human joins a full game, some AI players are left behind instead of all being removed. On levels that spawn players immediately, the Enter path keeps running every frame even after the bike has been spawned, rather than only until it is spawned. The "player-died" analytics event reports a near-zero "time-alive" instead of how long the rider actually survived. The goal is that all AI players are removed, bikes spawn once, and the analytics are accurate.

In the join handling, with exactly four active players, the code walks ActivePlayerList forward and calls Die() on each AI-controlled entry after clearing its AIControlled flag. The existing comment says the list shrinks during this loop, so each removal shifts the next entry into the index just visited and it gets skipped. Iterating from Count - 1 down to 0 fixes this without a copy of the list, because removals only affect indices already passed. Copying the list first would also work, but walking backwards is the smaller change. A test should start with several adjacent AI players, join a human, and check that none are left.

In the Enter handling, SpawnImmediately is treated as if Enter were pressed every frame with no end condition. After the round starts, that means SpawnBike and the Bike.Name read run again on every frame. I gate SpawnImmediately on !spawned, so the flag acts only until the bike exists. A real Enter press still goes through the same path, and what SpawnBike does when called with a bike already present probably still needs a look. A test should boot a SpawnImmediately level and confirm the bike spawns once and stays the same object over later frames.

For analytics, Time.time - lastAliveTime measures time since the last frame the player was marked alive, which is about zero. As the comment says, TimeAlive holds the real survival time, so I report that and drop the misleading comment.